In the installer's Install and Commit overrides, the variable holding the SID that gets read-and-execute rights on the installation folder is named `everyone`. The SID is actually the Authenticated Users well-known SID, so the name misstates who receives access. Anyone reviewing the permissions the installer grants could wrongly believe the folder is opened to Everyone. The name should match the group actually granted access. Behaviour must not change.

Both Install and Commit take the folder of the executing assembly. They build a SecurityIdentifier from WellKnownSidType.AuthenticatedUserSid and stored it in a local called `everyone`. They then create a FileSystemAccessRule that grants ReadAndExecute with ObjectInherit | ContainerInherit, PropagationFlags.None and Allow. After that, presumably if the folder is non-empty and exists, they apply the rule. The only problem is the name. Everyone and Authenticated Users are different well-known groups, and whoever reads this code to audit the granted ACL gets the wrong picture. I'm renaming the local to `authenticatedUsers` in both methods and leaving the SID type, rights, inheritance and access control type exactly as they are.

The two methods duplicate this setup. Pulling it into a shared helper would remove the repetition, but that is a larger change than the task needs, so I'm doing the same rename in both places and keeping the structure. Since the local is referenced only in its own method, the rename has no effect outside these two bodies. The code after the rule construction probably uses only `rule`, but I'll check so that no stale reference to `everyone` remains and the build still compiles. No test should change. If there is an installer test, it should still show that Authenticated Users, not Everyone, gets ReadAndExecute with container and object inheritance on the installation folder.